Setting the route list on this control selects the wrong input buttons. A button whose name is a prefix of another's, such as "1" inside "10", gets picked, and selections and entries from an earlier assignment carry over. Each assignment should show exactly the inputs its routes name.

Today the _routeList setter stores the value and then, for each route string, walks btn_Inlist.Items and marks the first button whose Name the string contains, adding its Text to _inlist and breaking. Two things go wrong. The match is a bare substring, so a route for a longer name can match a shorter button name that appears inside it. And nothing resets state first, so earlier IsSelect flags and _inlist entries pile up across assignments. That means duplicates in _inlist and stale highlighted buttons.

I'll clear _inlist and set every item's IsSelect to false before matching. Then I'll match on item.Name + "-". Route strings probably carry the input name followed by a hyphen, so requiring the hyphen ties the match to the whole input token. That is a small change that keeps the first-match-and-break behaviour. It can still misfire if one name ends with another and the match lands in the middle, so it's worth checking the real route format. A test should assign routes naming "10" with buttons "1" and "10" and expect only "10" selected. A second assignment should replace the first completely.